When the server answers with a SOAP fault that has no detail element, which the format allows, the server setup screen does not cope with it. A fault with only a fault code and a fault string should be handled like any other refused address: the user stays on server setup and sees the server's own fault string as the error text. Such faults come from busy or misconfigured servers, so they need to produce a readable message and not break the connect step. The launch tests should cover this case next to the empty-field and wrong-address cases.

When a call fails, the data source layer casts the exception to a SoapException and, if the cast works, reads soapEx.Detail["ConcreteException"] to find out whether the fault is a login or session-expiry fault. It checks only that the cast succeeded, not that Detail is set. A fault with no detail element leaves Detail null, so the indexer throws a NullReferenceException inside the error handling itself. The fault string, "The server is busy." in my case, then probably never reaches the error label. The fix there is to require soapEx.Detail != null before looking for ConcreteException. A fault without detail is then simply not critical and goes the normal error path.

The fix has to be pinned down by a test, and none of the existing ones sends such a fault. The test server used elsewhere probably always returns faults with detail, and I don't want to change it for one case. So I'm adding a small helper in the launch tests that starts an HttpListener on a free loopback port. I find the port by briefly binding a TcpListener to port 0, reading its port and stopping it. A background thread answers every request with status 500, a text/xml content type, and a fixed envelope holding only a faultcode of soap:Server and a faultstring. When the listener is disposed, GetContext throws, and the thread catches the exception and ends. The thread is a background thread, so it can't keep the test process alive.

I'm putting this into the existing server-setup test, right after the unreachable-address check and before the normalised-address step. That way it runs from the same state, with the error already showing and the change-server link present. The listener sits in a using block so it is closed before the real server is entered again. There is a small chance that another process takes the port between the TcpListener stopping and the HttpListener starting. That is acceptable for a test.

The test should assert that the error label shows exactly the fault string. That proves the fault was parsed and passed up, not swallowed as a generic connect failure. Then the next step, entering the bare address, still has to reach the login screen, which shows the screen stays usable. The comment on the test also needs to list the new refused case.